The PBShopList message class is hard to read and review because its locals have generic names. The key byte in the read loops is `num` or `num2`. The end position is also `num`. The pooled stream is `stream2`, and the serialized bytes are `array`. The same name means different things in neighbouring methods. The sibling message classes in the Pb namespace are moving to one naming scheme, so this class should follow it. Each local should say what it holds, and nothing should change in how messages are written or read.

Today PBShopList reads and writes a repeated int field, CategoryTypes, as field 1 varints. Each Deserialize overload reads a byte and compares it with 8, the key for field 1 as a varint. A match is read with ReadUInt64 and cast to int. Anything else goes through ProtocolParser.ReadKey and SkipKey, and a field number of 0 is an error. The length-delimited variants turn a length into an absolute end position and loop while the stream position is below it. Afterwards they throw "Read past max limit" if the position does not land exactly on that end. Serialize writes a byte 8 and the sign-extended value for each entry. It also pops a pooled MemoryStream from ProtocolParser.Stack and pushes it back unused.

That logic is not the problem. The names are. In the first Deserialize, `num` is the key byte. In DeserializeLengthDelimited, `num` is the end position and `num2` is the key byte. A reader moving between the two has to re-learn what `num` means each time. `stream2` says nothing about its role. `enumerator` and `current` hide that the values are category types. `array` in SerializeLengthDelimited is the serialized message. The byte-array helpers call their stream `memoryStream`, while the other message classes being updated at the same time use `ms`.

I'm renaming the locals, not restructuring the methods. The key byte becomes `keyByte` wherever it is read, and the end position becomes `limit` in both length-bounded readers. The pooled stream becomes `msField`, the list enumerator `categoryTypeEnumerator` with `categoryType` for its current value, and the length-delimited bytes `buffer`. The local MemoryStreams in Serializer, SerializeToBytes and the byte-array Deserialize overloads become `ms`, matching PBSetIntroductionResp, PBGlobalTopicList and PBGreetingHistory. The code also suggests merging the three nearly identical read loops into one helper, or swapping the enumerator block for a foreach. Either would change control flow in a class whose siblings share the same shape. That is a separate decision, and it would make this change much harder to review as behaviour-neutral.

I have to check scopes as I go. `keyByte` is declared inside each while loop, and `limit` is declared once per method outside it, so nothing collides. The new `buffer` local sits in a method whose parameters are `stream` and `instance`. The Deserialize overloads that already take a `buffer` parameter only rename their `ms` local, so there is no clash there either. Parameter names and method signatures stay as they are, so callers using named arguments are unaffected. The casts stay exactly as written: `(byte)keyByte` into ReadKey, `(int)` on the read value, and `(ulong)((long)categoryType)` on write. The existing comments keep their examples and still read correctly with the new names: a prefix of 6 read at position 10 ends at 16, and -1 round-trips as -1.

Nothing outside this file needs to change for this class, because none of the renamed identifiers are visible outside their methods. The sibling classes get the same treatment separately. Any others in the namespace that still use the old names probably need a look so the scheme ends up uniform.

A test should pin down that behaviour is identical. Serializing a list such as 1, 300 and -1 should give the same bytes before and after, including the ten-byte varint for the negative value. Deserializing those bytes should give the same list back. SerializeLengthDelimited followed by DeserializeLengthDelimited should round-trip and leave the stream at the computed end. A body whose declared length ends in the middle of a varint should still throw the "Read past max limit" exception. A key with field number 0 should still be rejected, and the pool depth of ProtocolParser.Stack should be the same after Serialize as before.